Loading or switching by scene tag disables the wrong scenes. It turns off every scene that carries the tag, when the tagged scenes should stay active and all the others should be disabled and dropped from memory. As it stands, the feature does the opposite of what it is meant to do.

Right now the loop over tempSceneControllerList looks at each controller's sceneTags. On every tag that equals sceneTag it sets dontKeepInMemory to true and calls DisableScene(false). So the scenes we want to keep are the ones that get shut down, and untagged scenes are never touched. The inline comment says "Disables every scene carrying the tag", which matches the bug rather than the intent. A second problem: a controller that lists the same tag twice would be disabled twice.

I'll put a flag before the inner loop, mark it when any tag matches, and only after the inner loop disable the controller if no match was found. That way each controller is decided once, no matter how many tags it has. A controller with an empty sceneTags array now counts as untagged and gets disabled. I'll update the comment to match. A test should check that controllers with the tag stay enabled and those without it get dontKeepInMemory set and are disabled.